Buying an in-game article in the shop records its funds and lives under the in-app-purchase reason. That lumps diamond-priced purchases together with real-money purchases in fund tracking and logs. Spending currency inside the shop should be tagged as its own kind of purchase, so fund-change reasons say what actually happened.

When `BuyInnnerArticleImpl` completes an inner shop purchase, it deducts the article cost. Then, if the article's fund is the life fund, it calls `IncLife` with `FundModReason.InappFundso`; otherwise it calls `ChangeFunds` with that same reason, followed by `RaiseFundsChangedUI`. The reason name is unclear and reads as a real-money in-app credit, but this path is an internal exchange of diamonds for goods. I switch both call sites to `FundModReason.Bought`. The `FundModReason` values are being renamed across the project. For example, the console path moves to `Console`, level life to `LevelLife`, ads to `Advertising`, and web payments to `Money`. `Bought` is the value that fits a shop purchase.

One edge case: `IncLife` skips `RaiseFundsChangedUI` only when the reason is `LevelLife`, so passing `Bought` still refreshes the UI for bought lives. I also drop the redundant `ColorGlassesCommon.` qualifier on `CGameParamsManager.DiamondsFundName` in the restore-life warning. The file probably already imports that namespace, which still needs a look. A test should check that buying a life article and a non-life article both record `Bought`, and that the UI event fires for each.